The UI test suite for asset movements has no coverage of two administrator workflows. The first is bulk-placing assets that are pending a location and then receiving a folio that is in transit for a unit the administrator belongs to. The second is marking invoiceable folios as invoiced, both from the invoiced-folios screen and from the folios report. Regressions in these screens currently go unnoticed. Each workflow should be driven end to end through the real forms, and the test should confirm that the database ends up in the expected state.

The movements test class already drives forms from the main window that Sesion.Entrar returns. It uses helpers like Preparar, which builds a fixture with a unit, region, location, building, floor, cost centre, area and tags. Folio creates a folio from a flag string such as "1, 1, 1", and Db runs parameterised SQL. Tests wrap the UI in a Ui scope and print ui.Messages in a Finally block so dialog text shows up when something fails. The administrator paths for pending placement, folio receipt and invoicing have no tests, so I am adding two facts that follow the same shape.

For placement, I create an arrived folio and then push its assets into the fixture's pending cost centre with a direct UPDATE on tblBien, filtered by tag suffix d.S. That reproduces the "pending location" state without depending on whatever screen normally produces it. Next I open frmPendienteUbicaMas through toolPendientesUbicacion. I choose the unit, press Button1 to load, and fill region, location, building, floor, cost centre and area in cascade order, because each combo probably repopulates from the one before it. I tick CheckBox1 to select all and apply with tsbModificar. The assertion is that two tblBien rows now have d.Cc. Two matches the number of tags the fixture appears to create, and the invoicing test relies on the same count.

Still in the same session, I create a second folio with flags "1, 1, 0". That is meant to be a folio that has not arrived yet, although I should confirm the flag meaning against Folio. I open frmUNPendientes from EntradasDeFoliosToolStripMenuItem, tick the unit's row by its id cell, set txtopcion to "MOVIMIENTOS PENDIENTES" and load. I then tick only the rows whose Folio cell matches. Matching by folio matters here because other tests' data may also appear in the grid. After confirming, I check that tblES has two rows for that folio with iscompleto = 1 and firmavige LIKE '1[_]%'. The bracket escapes the underscore, so this checks for a signature that starts with "1_". That is probably the administrator's user id followed by a separator, but I need to check it against how the receiving code writes firmavige.

For invoicing, I create two arrived folios. On frmFoliosFacturados I select the first folio and assert that the grid holds exactly our two tags, filtered through d.Tags. After tsbModificar, the folio should no longer appear in txtFolios, which shows the list refreshes. The second folio goes through frmFolios from ToolStripMenuItem16, with report type "REQUIEREN FACTURAR" / "PENDIENTES DE FACTURAR" and the date range set to Today on both ends so rows created today are included. I search, tick the row for that folio, and apply. The final assertion is four tblES rows with isfacturado = 1 across both folios, two per folio.

The edge cases are mostly about isolation. Single-row lookups use First with a predicate, so a missing row fails loudly instead of ticking the wrong one. Every assertion is scoped to fixture values so that leftover data from other tests does not change the counts. Text values are compared as strings because the grid cells can hold numbers.

These tests depend on controls like Button1, CheckBox1 and ToolStripButton1/2 being reachable from the test assembly, and on Forms exposing frmPendienteUbicaMas, frmUNPendientes, frmFoliosFacturados and frmFolios. That still needs checking. If those screens raise confirmation dialogs, the Ui scope has to auto-answer them, and it probably already does. What the tests should pin down is the persisted outcome: cost centre reassignment, completed receipt with the administrator's signature, and the invoiced flag. They should not depend on the exact grid layout.